Dialog buttons and labels across the SyncView client and server look up their translated text through several different key names, such as Cancel, CANCEL, CancelBtnContent and DATA_CANCEL, for the same meaning. The lookups should go through one consistent set of keys, so every Cancel button shows the same translated text and the project builds against the current translation key set.

In this server dialog the constructor sets OkBtn from QueryData.Next, TabTitleTb from QueryData.ConflictTableTitle and CancelBtn from QueryData.Cancel. The other dialogs do the same job for the Cancel button with a spread of different names, and those names are moving to one shared set. In that set the key for Cancel is spelled Cancle. The odd spelling is unclear, but it is the name the other call sites now use. So QueryData.Cancel here has to become QueryData.Cancle. If it stays as it is, it will probably fail to compile, or it will keep drifting from the other dialogs.

I leave Next and ConflictTableTitle alone, because the client conflict dialog already uses ConflictTableTitle. I also keep the trailing //Cancel comment, since it still describes the button. Someone still needs to check that the enum defines Cancle, and that the Chinese and English tables both map it, so the button is not blank. A test should open this dialog in each language and assert that CancelBtn shows the expected translated text.